The protobuf read and write methods in the `AlvoTra` serializer use local names like `num`, `num2` and `num3`, which say nothing about what they hold. In the `WorkSealRepl` error-code read and the `WorkSealReq` read and write paths, a reader has to trace each local back to where it is assigned to tell a raw wire integer from a specific field value. I want these locals to have descriptive names so the code can be read and reviewed directly. Serialized output, deserialized results and error behaviour must stay exactly as they are now.

Today the `WorkSealRepl` read path declares `int num2`, assigns it from `_reader.ReadInt32()` inside the switch expression, and passes it to `ThrowEnumException` in the default branch. The `WorkSealReq` writer copies `base_skill_index`, `seal_slot` and `item_uid` into `num`, `num2` and `num3` before each `WriteInt64`. The matching reader declares one `long num2`, reuses it in all three field branches, and tells the branches apart with `num`, the field header. So `num2` is the error-code integer in one method, the second field in another, and a shared scratch value in a third. That is the confusion I want to remove.

The fix is renaming only. In the error-code switch, `wireValue` fits, because the number is still the raw wire integer and has not been checked as an `ErrorCode` member yet. That matters, since the default branch hands exactly that unchecked number to `ThrowEnumException`. In the writer, each local maps to one property, so I name it after that property: `baseSkillIndex`, `sealSlot`, `itemUid`. In the reader, the single long is deliberately shared by the three branches, as its comment says. A generic `value` describes that better than splitting it into three per-field locals. Splitting would change the structure for no gain and would no longer match the comment about declaring it once.

I could also rename the writer locals away entirely and pass `_this.base_skill_index` straight to `WriteInt64`. That changes the statement shape for little benefit, and a rename is easier to verify by eye. I'm leaving the loop's `num` field-header variable in the reader alone. It is used for the `num == 1/2/3` comparisons and in the loop condition I'd need to inspect, and renaming it widens the change. The key point is that none of the new names may collide with it or with `_this`, `_reader` or `_writer`. `value` is only a contextual keyword inside property setters, so it is an ordinary identifier in these methods.

The semantics must not move at all. Fields 1, 2 and 3 are still each written with a Variant header even when zero. Negative values still go through `WriteInt64` as ten-byte varints. Extension data is still appended after the known fields. Unknown or gap error numbers still reach `ThrowEnumException` rather than being stored. The comments around these spots describe behaviour, not names, so they remain accurate without edits.

The same pattern appears in other serializer methods. The `PetInfo`-list reply reader uses `num2` for its error code and `list2` for the pets list. The reader that casts via the big case list also uses `num2`. I'll rename those to `wireValue` and `pets` too, so one concept reads the same everywhere. Probably more methods in the project share these generic names, which is worth a search but not required for this task.

Since nothing should behave differently, the tests should pin down that nothing does. A round trip of `WorkSealReq` with zero, positive and -1 values in each field should produce the same bytes as before, including three explicit headers and the ten-byte encoding for -1. Reading those bytes back should restore each field to the right property. For `WorkSealRepl`, a known code such as 0 should map to `kErrorSuccess`, and a gap value like 22 or a negative number should still raise the enum exception.